When the item-pool helper is called with a family index of -2 (meaning "use the whole pool"), it throws instead of returning items, because the quantity step still reads a family record. It should return the full pool with sensible quantities.

The method builds `PropLv` from `ShijiaIndex`. With -2 the whole pool is allowed. With an index of 0 or more it uses twice the level parsed from `Mainload.ShiJia_Now[ShijiaIndex][2]`. Any other index leaves `PropLv` at 0, so the result is empty. For each item it adds, though, the quantity is computed by parsing `Mainload.ShiJia_Now[ShijiaIndex][2]` again. For -2 that is a negative list index, so the call fails as soon as it adds an item. The -2 path is probably just unusable today.

I'll hold the family level in a local, `ShijiaLv`. The index branch sets it from the family record, and the quantity calculation uses that local instead of indexing the list again. This also stops parsing the level again for every item added. The level for -2 has to be made up. I default it to `AllProp.Count / 2`, the level whose doubled value matches the whole pool, which keeps it consistent with how `PropLv` is derived. Integer division rounds down on an odd count, which is acceptable. The result is still a ceiling over a random divisor built from `TrueRandom.GetRanom(5) + 5`.

A test should call the method with -2 and check that it returns entries without throwing and that every quantity is a positive integer. It should also confirm that the index path still scales quantities with the family's level.